In the method that applies diff parameter changes to a device, a local variable is named InstanceIndex, in PascalCase. That breaks the camelCase convention for locals. It also looks just like the InstanceIndex property on diffParameter, and the two appear side by side in the same comparison, which makes the code easy to misread. Rename the local to follow the convention. Behaviour must not change.

The method starts deviceId from device.Id and declares a nullable int local called InstanceIndex. For child controls and features it then points deviceId at the owning device. Under a ControlDeviceMultiControl, the local gets null for a ControlDeviceFeature and otherwise the device's index within its parent. In the other case it gets the parent's index within the grandparent. Later, each diff parameter is applied only when diffParameter.InstanceIndex equals this local. Because the local and the property share a name and casing, that comparison reads as if a property were compared with itself, and a later edit could easily pick the wrong one. I am renaming the local to instanceIndex, which matches camelCase locals such as deviceId and parameterResult.

This is a plain rename. I keep the nullable type, the null case for features directly under a multi-control, and the nullable equality, so a null index still matches only a null index. The local is used in the declaration, the two assignments and the one comparison, and each has to change together. I will check that nothing else in the method still uses the old name. Tests for applying diffs to multi-control children and features should pass unchanged.